The jump and hit code in the enemy scripts uses meaningless field names such as `a` and `aaa`. This makes it hard to tell what each value controls when tuning movement or knockback. The fields should get descriptive names, with behaviour left exactly as it is.

In MutantGiant2Move, the private float `a` holds 800. It is used only in the jump branch: when move_stat is "stay", the rigidbody gets a VelocityChange force of Vector3.right times `a` plus Vector3.up times `speed`, and move_stat becomes "jump". So `a` is the horizontal push of the jump, while `speed` (1500) is the vertical push. Renaming `a` to `forwardSpeed` makes that split readable. It also stops `speed` from looking like the only speed value. I keep `speed` as it is to limit the scope, even though its name is also vague.

The field is private, so the rename is local and has no serialized data to break. The same cleanup fits the hit scripts. In HitAttackRivay and HitAttackSmile, `aaa` only records parent.rigidbody.velocity at the moment of a hit, so `hitVelocity` describes it. Those fields are public, so Unity probably drops any saved inspector value under the old name. Since the value is overwritten on each hit, that should not matter, but it is worth a check in the scenes. A test only needs to confirm that the jump still applies (800, 1500) and fires only from "stay".